The rider selection panel should stop offering the "<" and ">" arrows for stepping through riders, and the player body should stop carrying passengers. The panel should keep the rider counters, the "Ride this one" button and the Buy button working as they do now.

Right now the panel adds a UIDataTableAdjustInt to itself. It points at Content.UITable under the id "UI_AvatarSelection", with constraints and wrapping on, a minimum of 0 and a maximum of count - 1. Two buttons, PrevRider and NextRider, call OnClickAdjust(-1) and OnClickAdjust(1) on it. I am dropping that component and both buttons rather than hiding the buttons, because a hidden adjuster would still sit on the panel and could still change UI_AvatarSelection. Separately, the gameplay scene stops adding PlayerPassengers to the body, which probably belongs to the same clean-up.

Some things need a look. If `count` was only used for the maximum, it is now dead here and its computation may be removable. Anything that looks up PrevRider or NextRider by name, or reads that adjuster, would break. Whatever still sets UI_AvatarSelection should keep the selected rider valid, since nothing on this panel clamps or wraps it any more. Code that expects a PlayerPassengers on the body needs checking too. A test should build the panel and confirm there are no PrevRider or NextRider children, and that SelectRider and BuyRider are still present and bound. It should also check that the spawned player body has no PlayerPassengers.